Every unit panel's select button steps through the same four views: main screen, whole graph, measured values, then statistics, and back to the main screen. Yet each unit's handler names these states differently (Measure/Graph1/Data_Message/Graph_Parameter for units 13 and 14, with other spellings for units 10, 11 and 12). Some names are misleading, such as a "condition" name for the graph view. The four states should have one consistent, descriptive naming everywhere, so that the handlers read alike and are easier to maintain. Button behaviour, colours and scaling must not change.

The select-button handlers for units 13 and 14 switch on PCNW_S3Parameter.MainDisplay[n]. On each click they advance one step through a fixed cycle. From the measure view they call Calcul_Rect with 1, set the mode to the graph state, show "グラフ" on a yellow button and turn the panel gray. From the graph state they move to the message state, fill the rich text box with String_Data(2) and show "測定値" on light gray. From there they go to the parameter state with String_Parameter(2), "統計値" and light coral. The last step calls Calcul_Rect with 0 and returns to measure with "主画面" on light green. Here those states are spelled Measure, Graph1, Data_Message and Graph_Parameter.

The same cycle appears in the handlers for units 12, 10 and 11, but each uses its own member names: Normal/GraphAll/Value/Parameter, Mesure/TotalGraph/MeasuredValue/Conditions, and Mode_Measure/Mode_Condition/Mode_Value/Mode_Average. That last set is the worst: the graph step is called Mode_Condition and the statistics step Mode_Average. Anyone reading one handler and then another has to map four vocabularies onto one state machine. The drift is probably why MainDisplay_Type has grown so many members. I am settling on four short names, Main, Graph, Data and Param, used identically in every handler.

I could add the new names as aliases that share values with the old ones and leave the handlers alone. But that keeps the confusion and lets new code keep picking names at random. I am also not merging the handlers into one shared routine here. Each one touches its own controls (buttonSelect13, panelLadyBug13, Show_LadyBug13 and so on), and this effort is meant only to rename, not to restructure. So in this file I rewrite the case labels and assignments for units 13 and 14 with the new names. Every Calcul_Rect argument, text string, colour and Show_LadyBug call stays exactly as it is, so behaviour depends only on the four states mapping one-to-one.

The edge cases sit outside these switches. MainDisplay_Type's definition has to end up with these four members, and I still need to check that its declaration order and numeric values stay consistent. If MainDisplay is ever saved or restored as integers, or compared by value, a reordering would silently change which view a unit starts in. I also need to look at the default value of the MainDisplay array. The handlers treat the measure state as the start of the cycle, so whatever the initializer uses has to become Main.

Beyond units 10 through 14, every other reader of MainDisplay needs the same rename: drawing routines, timers that refresh the text box, and any handlers for other unit numbers. The old member names should disappear so that a leftover reference fails to compile instead of lingering. The renames for units 10, 11 and 12 go in alongside these, in their own files.

A test should pin the cycle for each unit. Starting from Main, four clicks should visit Graph, Data, Param and Main in that order. The button text and colour at each step should match the current strings ("グラフ"/Yellow, "測定値"/LightGray, "統計値"/LightCoral, "主画面"/LightGreen). Calcul_Rect should be called with 1 on entering Graph and 0 on returning to Main. A further check should confirm that the initial MainDisplay value for every unit is Main.